The organisation picker window (working with the Foiv list) has comments and doc summaries that still talk about "positions" (должности), as if copied from a positions picker. That misleads anyone reading or maintaining the code. All such wording should refer to organisations (организации), so the documentation matches what the code actually handles.

This window in SPO.Windows builds and searches a tree of Foiv objects. LoadTree takes a List<Foiv>, and the search block fills m_listSelectAll with Foiv items. Yet the XML summaries on LoadTree, on the two lookup-by-ID helpers, on the "Contains" filter helper, and the inline comment above the search block all say "должностей"/"должности". The text was probably carried over from a similar positions window. The code is fine. Only the comments are wrong, and they send a reader looking for positions logic that does not exist here.

I'll replace "должность" with "организация" in each of those spots, keeping the correct case forms. I'll also add the comma that belongs before "содержащих". Nothing that runs changes, so there is no behaviour to test beyond checking that the file still builds. I'll leave the misspelled parameter name idPaernt alone, since renaming it is a separate change. I should still grep the rest of the file for any leftover "должност" wording.